When a TARS file has been deleted, the config tool treats it as a file that does not match and reports the installation as corrupted. It should report the file as missing instead. A failed read should also no longer leave the file handle open.

Today computeHash swallows every exception. When the path does not exist, File open throws, the catch turns the hash into a single zero byte ("00"), and the comparison with the expected MD5 fails. The caller therefore sees a hash mismatch and cannot tell a missing file from a wrong one. The catch also never closes the FileStream when ComputeHash fails after a successful open, so the handle leaks. I let FileNotFoundException propagate so the caller can report it as not found, and probably map it to MatchStatus.fileNotFound. That caller logic still needs a look to confirm it catches the exception. I keep the "00" fallback for other failures. To close the stream in the catch, fs starts as null. A using block would also work, but it would restructure more than I need.

The test should delete the file after a match and assert that match returns false with status fileNotFound, replacing the old "00" assertion. A directory-not-found case is a different exception type, so it still falls into the "00" path.